The soil analysis data class does not carry several measured values that the database keeps: the saturation of the cation exchange capacity, the stored phosphorus correction and total nitrogen. The phosphorus method is also typed as optional. Loading and saving soil analyses needs these values, and the class should match the stored data.

In the soil analysis data class (namespace Lanlavik.PV.Common.Analysis.SoilAnalysis), CEC has a value property and a unit id, and so does TotalCarbon. CECSaturation has only CECSaturationUnitId. TotalNitrogen has only its element-class id and no value. Phosphorus has its value, element class, method and unit, but nothing for the stored correction from PV.SoilAnalysis_AnalysisDataCorrection. So anything that loads or saves a soil analysis has nowhere to put these three values. I add them as nullable decimals, like the other measures, because an analysis may lack any of them. CECSaturation goes beside CEC, PhosphorusCorrection beside Phosphorus, TotalNitrogen beside TotalCarbon.

PhosphorusMethodId is an int?. A sibling class in the same namespace is becoming non-nullable in the same way. I make it int so every analysis carries a method. Callers that test HasValue or assign null then stop compiling, and I still need to look at the soil analysis load and save code to fix them. A test should load an analysis and save it again, checking that the correction, the saturation and the nitrogen values come back unchanged, including when they are null.